The meshing model-manager code around the meshing state engine is cluttered with single-use temporaries. Values are assigned to a local and then passed straight on or returned. Examples are a native id collection built only to be handed to the engine, a boolean kept only to be returned, and an interop meshing state kept only to be converted. This makes the thin wrapper methods harder to read than they need to be. The methods should read as direct calls, and the using directive that no longer serves a purpose should go. Behaviour must not change.

Today SetReferencesToNeedsMeshed builds an IAnsUINTColl from the ids through AnsCoreObjectsWrapperFactory.CreateInstance and stores it in a local before passing it to SetReferenceListToNeedsMeshed. The method that checks whether a meshing state is defined stores the result of isMeshingStateDefined in isDefined and then returns it. The getter stores an Interop.IMeshingState from GetMeshingState and then converts it with DortaVelWrapperFactory.Convert. None of these locals is reused, logged or checked. They only add noise to methods that are really one-line delegations.

I will inline each of these expressions. Evaluation order stays the same, because each argument is still computed before the outer call, and the early-return guards in front of these calls stay as they are. The explicit IAnsUINTColl declaration is the only thing that needs the Melmedex.Common.Interop.AnsCoreObjects namespace, so that using directive can go. Still, I should check that nothing else in the file refers to a type from it. If something does, the build will tell me. Keeping the locals for debugger convenience is the other obvious choice, but the code gains little from them. The same tidy-up is going into the configuration manager and the meshing-state class, so this keeps the style consistent.

No new tests are needed beyond the existing ones. Any test should pin down the same contracts as before. SetReferencesToNeedsMeshed still forwards exactly the given ids. The defined-state check returns the engine's result unchanged. The getter still returns null on its guard path and otherwise returns the converted engine state.